The lobby tests never meet a second real player. They fake one: they feed made-up room broadcasts over UDP, and they push another client's connection straight into the network manager. So they can pass even when two running copies of the game cannot find each other's room, share seats, sync the ready state or clear a seat when someone leaves. I want the join path tested against a second, real running program: joining its room seats both players on both screens, ready and unready reach the host, and going back to the main menu frees the seat there.

Today `OpenRoomPanel` clicks the enter panel, waits a fixed `Frames(31)` and then clicks StartRoom. It relies on the hall panel being open by then. The `Join` helper fakes another player in two steps: it calls `Net.ConnectClient(client)` and then invokes `PlayerJoin_ServerRpc` through reflection. The join test answers the room-list query twice with `Answer` (alpha, and beta at 127.0.0.2:7780). It checks that JoinRoom does nothing without a selection, then picks the second entry and asserts the transport address. The ready test fakes one answer, joins a room nobody hosts, and reads `Facade.Room.players[0].state`. Both tests therefore check only what the client decides for itself. Nothing in them crosses a real connection.

The root issue is that the injected connection is a fake. The match tests stop calling `ConnectClient` as well, so I am dropping that step here too. `Join` keeps only the RPC call, which still works for host-side bookkeeping. The join and ready behaviour needs a real peer, and since other tests are moving to driving a second program with scripted commands, I will use the same approach here. I am not trying to make the fake smarter, because a fake server would only repeat my own assumptions. I also replace the fixed 31 frames in `OpenRoomPanel` with `Until(() => Facade.IsOpen(UIPanelType.HallPanel))`, because frame counts are fragile now that a second process shares the machine.

I merge the two tests into one scenario, because each step depends on the previous one. The other program enters, opens the hall, types "alpha" and creates the room. I wait up to 20 seconds for it to print that `PlayerJoin_ServerRpc` ran. My side then opens the room panel and must list exactly one entry, "alpha". Clicking JoinRoom with nothing selected must not open the Room panel. Selecting the entry and joining must make me a client that is not the host, with the Ready label reading 准备. Between steps I send the other program extra waits, probably so its script does not run out while my side is still acting.

Seating is the core check. I wait until the room has two players. I take the host's name from the player whose `clientId` is 0 and assert that I am `clientId` 1. Seat 0 must show the host and seat 1 must show me on my screen, and the other program must show my name in seat 1 as well. The yellow-colour assertion and the 127.0.0.2 port check go away. With a real host, the address comes from its broadcast and is not a value I choose.

For ready, `players[0]` is no longer me, so I look myself up by name with `Single` (which is why `System.Linq` is imported). The label flips at once. The state goes through the server, so I wait for it rather than asserting right away, in both directions. Finally, BackMain must stop my networking (`Net.IsListening` false), and the other program must show an empty name in seat 1. That proves the leave reached the host.

Edge cases: the host must take seat 0 and the joiner seat 1, and a join with no selection must stay a no-op. The timeouts cover a slower second process. Other changes go along with this. `MatchTest.OpenRoom` drops `ConnectClient`, and `StartMatch` loses its second-player argument. The play tests that relied on a fake enemy get reworked, and a two-program match test and a quick-start test with a second program take their place. The docs on `Join` and `MatchTest` should say "join" rather than "connection and join".